In the tree of tables and columns, a table's columns can end up under the wrong table node. When two tables share a name, for example in different schemas, the second table's columns land under the first. Each table node should list only its own columns.

Right now the loop over `db.Tables` adds a node keyed by `dbtable.Name` and then finds that node again through `tn_sp_tables.Nodes[table_name]` for every column. Looking up a `TreeNodeCollection` by key returns the first node with a matching key, and I believe the match ignores case. So when two tables share a name, for example `dbo.Orders` and `sales.Orders`, or names that differ only in case, the second table's columns are attached to the first table's node. That node shows both sets of columns and the second node stays empty. The lookup also searches the collection again for each column, which is wasted work.

`Nodes.Add(key, text)` already returns the new `TreeNode`, so I keep that reference and add the columns to it directly. I considered making the keys unique, for example by adding the schema, but that changes the key and would need a look at anything that looks nodes up by table name. Keeping the reference fixes the problem without touching keys or node text. A test should load a database with two same-named tables in different schemas and check that each node holds exactly its own columns, with their data types.